The config row types have been renamed from the older table-style names, TableBattleTargetGroup and Table_Block, to the new config naming. This battle code still refers to the old types, so it no longer compiles against the reworked config system. It should build and keep resolving target icons from group and block configs.

This code reads an identifier string split into a kind and a numeric id. For "groupId" it asks the BattleTargetGroupConfigAccessor for the row and takes res_icon. For "blockId" it asks the BlockConfigAccessor and takes res_icon. The locals are still typed as TableBattleTargetGroup and Table_Block. The accessors now probably return BattleTargetGroupConfig and BlockConfig, so the declarations have to follow. I only change the declared types and keep the lookups and the res_icon reads as they are. I don't reach for `var`: the explicit type matches the surrounding style and makes a later rename show up at compile time.

The config manager is also getting a marker interface that its reflection scan skips. The accessors used here still need to be found by that scan, so I should check that neither one is marked.

If dbId fails to parse, or GetConfig returns null, res_icon would throw. That happens today too, and I leave it alone. A test should pin both paths: each prefix returns the expected res_icon for a known id.